The drawing and calculation code of the DMI-style indicator (+DI, -DI, ADX, ADXR) and several sibling indicators is hard to read. Every access to the shared data buffers goes through a long inline cast, and the candle list is cast the same way in some places. This clutter hides the real logic, such as which bar each line starts from and which buffers share storage. The wanted result is that the indicators reach their buffers and candle data directly, with no redundant casts, while every computed value, start index and drawn line stays exactly as it is today.

In its drawing routine this indicator reads each of its four lines with `(float[])((System.Collections.ArrayList)m_data)[i]`. It does this once in the `GetValueMaxMin` calls, which start at `m_periods[0]` for +DI and -DI, at `m_periods[0] + m_periods[1] - 1` for ADX, and one `m_periods[2]` further for ADXR. It does it again in the matching `DrawLine` calls. The calculation routine uses the same cast to add five buffers sized to `m_kData.Count`, to replace them with fresh arrays, and to bind the local names `plusDi`, `minusDi`, `trueRange`, `adx`, `adxr`, `plusDm`, `minusDm` and `dx`. The cast to `ArrayList` is the part I want gone. It makes every line several times longer than it needs to be.

The sibling indicators now index `m_data` directly and call `m_data.Add`. `m_kData.Count` is used without a cast to `List<INBKLineItemModel>`, and `AppendItem` and `CountItems` no longer get `(object)` arguments. That only compiles if `m_data` is typed as something that can be indexed and added to, probably `ArrayList`, since the calculation routines assign `new ArrayList()` to it. I still need to check where the field is declared and make sure its type allows this in every indicator. I also need to check that `m_kData` exposes `Count` and works as an enumerable. The element cast to `float[]` has to stay, because `ArrayList` returns `object`. The `(int[])this.m_periods` casts are not part of this cleanup, so I leave them as they are.

I could have added a small helper that returns a typed buffer by index. Direct indexing is better here: it matches what the sibling files now do, it adds nothing new to learn, and the remaining `(float[])` cast is short enough to read. A wider move to `List<float[]>` would be cleaner still. That would touch the field's type and every helper that takes it, such as `SetDataItem` and `AppendItem`, so it does not belong in this cleanup.

What must not change is the buffer aliasing. `trueRange` and `adx` both refer to `m_data[2]`, `plusDm` and `adxr` to `m_data[3]`, and `minusDm` and `dx` to `m_data[4]`. The later passes overwrite the scratch values in place, so each local has to keep pointing at exactly the same index. Only the cast expression goes away, not the index. The two loops must also keep running to 5, once to add buffers and once to replace them. Buffer 4 is never drawn, but it still has to exist for the intermediate values. In this file the add loop reads `m_kData.Count` before the `m_kData == null` check, the same as before. That ordering deserves a separate look, but it is not something this cleanup should change in passing.

Other files need the same treatment, wherever the explicit `ArrayList` cast on `m_data`, the `List<...>` cast on `m_kData` or the `(object)` arguments still appear. I will grep the indicator code for `(System.Collections.ArrayList)m_data`, `(ArrayList)m_data` and `(object)m_data`, so that no file is left mixing the two styles.

A test should feed a fixed candle series and check that +DI, -DI, ADX and ADXR match the values produced before the edit, element by element, including the zeros before each line's start index. It should also check that `m_data` holds five buffers each sized to the candle count, and that a series shorter than `period` leaves every value at 0. A drawing-level check that the max and min ranges come out unchanged would confirm that the start offsets passed to `GetValueMaxMin` and `DrawLine` are still the same.